Two bugs need fixing. The spawn console command reports success even when the NPC type is unknown and nothing spawns. The air gauge's freeze image never shows the cold level, though it is computed. The command should report failure for unknown types, and the freeze image should fill as cold rises.

In the spawn branch of the console handler, an unrecognised NPC type destroys the fresh instance and nulls new_npc. The spawn-and-register step only runs when new_npc is non-null, but done = true sits after that block, so the command reports success either way. The fix is to set done inside the non-null branch, next to Spawn(0) and the Global_Units.Add call, so it becomes true only when an NPC actually spawns. I should check what the caller does when done stays false, probably an unknown-command message.

For the freeze, the method clamps FreezeVolume to at most 1 and stores it in FreezeVolumeVal, but nothing writes it to the UI. Gaugepin_f is probably the freeze Image. Setting its fillAmount right after the store keeps the two in step, and the clamp holds the fill at 1. The tests now read the fill of GUI/AirGauge/freeze directly rather than the field: 0 in air, 2/3 partway, 1 in vacuum.